Two of the score-popup animation methods in GameTimerView wrap their whole body in a bare, unlabeled brace block, and one of them ends that block with a redundant `return`. This extra nesting has no purpose, makes the methods harder to read, and hides that all the code runs straight through. Please flatten these bodies so they read as ordinary sequential method code. Animation behaviour must stay exactly the same: same start and end positions, delays, easing modes, fade timings, and the popup object must still be deactivated when it finishes.

Both methods animate a score-delta popup. The first, the one just above `animateDeltaEffectFloatMid`, declares `deltaOffset` and `mode` at method scope and then opens an anonymous block. That block assigns `deltaOffset = fromPos`, builds `endOffset` from `scoreWorldRect`, adds random vertical and side jitter, and derives `endOffset2`. It then starts a scale, a fade-in, and a move to `endOffset` after `delay + scoreAnimFloatDelay`. The move's completion delegate slides the popup to `endOffset2`, fades it out, and finally calls `go.SetActive(false)`. The second method does the same kind of work, but it first raycasts from `cameraUI` onto a plane through `fromCenter` to find the start point, falling back to `ScreenToWorldPoint`. Its block ends in a `return;` that is the last statement of the method anyway.

The blocks are leftovers. They are not attached to any `if`, loop or `using`, so they only add a level of indentation and narrow the scope of a few locals. The trailing `return` does nothing, because nothing follows it. Neither has any effect at runtime, but both suggest to a reader that some condition or branch once existed here.

I want to drop the braces and the `return` and dedent the contents, keeping every statement and every argument as it is. A bigger option is tempting, because the code itself suggests it: the two bodies share the end-position math and the whole scale/fade/move/slide/fade-out chain almost line for line. I could pull all of that into one helper. I'm holding back on that here, because the two are not identical. The first uses `Anims.Modes.EaseOut` for scaling and adds `scoreAnimFloatDelay` to the move delay. The second uses `scoreScaleMode` and plain `delay`. A helper would need parameters for each of those differences, and the point of this change is readability with zero behavioural risk.

Scoping is the one thing to check. Locals that lived inside the blocks now move to method scope: `endOffset` and `endOffset2` in the first method, and `ray`, `plane`, `t` and `endOffset2` in the second. Nothing follows them in either method, so no later declaration can clash. C# also rejects a nested local that reuses a name from an enclosing scope, so I still need to look at the earlier part of the second method, which I'm not touching. That check matters only if an earlier sibling block there declares `ray`, `plane`, `t` or `endOffset2`. If one does, widening the scope would break compilation. The lambdas capture the same variables as before, and each call builds fresh locals either way, so closure behaviour doesn't change.

No other file needs to change. The method signatures, their callers, and the `Anims` coroutines stay exactly as they are. The only differences are brace structure and indentation.

Because this is a pure restructure, tests should pin down that nothing observable moved. That means the popup starts at the raycast point, or at `fromPos` in the first method. It scales from `scoreScaleMax` to 1 using the same mode as before. It reaches an end position near the left part of the score rect and within the same jitter ranges. The first method keeps its extra `scoreAnimFloatDelay`. The slide and fade-out run on completion, and the GameObject ends inactive. A compile check plus a play-mode pass that triggers both score paths and confirms the popups still appear, drift, fade and disappear would cover it.